When the combo box list is filtered, choosing a non-sensor setting stores the wrong position, and loading a stored position selects the wrong entry. The value should always refer to the entry's position in the full, unfiltered list, so a setting survives filtering unchanged.

Right now the getter for non-sensor settings returns comboBoxEx1.SelectedIndex, and the setter writes the stored number straight into SelectedIndex. That is only correct when the combo box shows every entry. Once ApplyFilter removes some, combo box positions no longer line up with positions in _items. A stored value then points at a different entry, and reading the value back gives the wrong number. The fix is to translate between the two lists instead of assuming they match. On read, I look up comboBoxEx1.SelectedItem in _items, which gives -1 when nothing is selected. On write, I fetch _items[value] and find it in comboBoxEx1.Items.

A negative value must still clear the selection, so I check for it before indexing _items. An entry that has been filtered out yields -1 and also clears the selection, which is better than silently picking a neighbour. The comment needs updating to say the full list must hold value + 1 entries. The sensor branch with its translation table stays as it is. Tests should filter the list, set a position, and check that the right item is selected and that reading the value back returns the same position. They should also check that setting a filtered-out position clears the selection. If _items contains duplicate entries, IndexOf will match the first one, so that case probably needs a look.